The tracing logger in the designated-entity company class is held in a static field called `df`. The name says nothing about what the field is, so anyone reading a constructor, property accessor or `ToString` has to scroll to the declaration to learn that `df.VoidEnterExitContext(...)` is the class's tracer. Give the field a descriptive name that says it is this class's tracer, and use that name everywhere in the class. Behaviour must not change: trace levels, logged values, and error tracing followed by a rethrow all stay exactly as they are.

The class `CompanyForDesignatedEntity` derives from `Company`. It gets a `RenveFenTracer.LoggerAdapter` from `RenveFenTracer.LogManagerAdapter.GetLogger(typeof(CompanyForDesignatedEntity))` and stores it in a private static field named `df`. Every member wraps its body in a using block on that field. The constructor uses `VoidEnterExitContext` with traceLevel "5". The getters for detail, eligable, isGoldMiningDifference, calcHeaderAvailable and potentialDesignatedEntities use `ReturnEnterExitContext` with traceLevel "4". The matching setters use `VoidEnterExitContext` at traceLevel "4" and pass a "value" tuple. `ToString` also uses `VoidEnterExitContext` at level "4", and in its catch block it calls `df.ErrorStackTrace(ex)` and then rethrows.

The trouble is only readability. The two letters `df` are unclear as a name and give no sign that this is a logger. The field is used in roughly a dozen places, so the meaning of every trace call depends on remembering one declaration near the top of the file. Nothing is broken at runtime.

I'm renaming the field to `CompanyForDesignatedEntityTracer`. That ties it to its owning class and to the `RenveFenTracer` namespace it comes from. I considered a generic name such as `logger` or `tracer`. Since `Company` is a base class, a common name like that could, if the base declares a field with the same name, start hiding it and trigger a compiler warning. The class-qualified name avoids that risk and reads clearly at every call site. I also considered changing the field to `static readonly` at the same time. I'll leave that for a separate change and keep this one a pure rename.

Every reference has to change together: the constructor, each getter and setter, the using in `ToString`, and the `ErrorStackTrace` call in its catch block. If I miss one, the build breaks, so the compiler catches any leftover `df`. The field is private, which means no other file can reference it and nothing outside this class should need to change. The exception is reflection-based access, for example a test reading the field by its string name. I should search the project for the literal "df" near this type to be sure. The trace output should not change, because `GetLogger` still receives `typeof(CompanyForDesignatedEntity)`, not the field name. Any logger categorisation therefore stays the same.

The edge cases are the same as before, because the logic is untouched. The potentialDesignatedEntities setter still accepts and logs null, so readers still have to handle null. The Detail property still starts empty rather than null in the constructor. `ToString` still rethrows with `throw;`, which keeps the original stack. The trace levels "5" and "4" and the "value" tuples stay as they are. `[ExcludeFromCodeCoverage]` stays on the members that already carry it.

No new behavioural test is needed. What matters is that the project builds and the existing tests pass. If a test exists, or is added, it should check three things. Setting each property records an enter/exit with the value. `ToString` on a failing path calls `ErrorStackTrace` and then rethrows the same exception. Constructing the object leaves Detail empty. Those checks pass whether or not the field is renamed, which confirms the rename changed no behaviour.